Several of the group-related API calls are hard to read. The request container and its callback parameter are both named `c`, so it is unclear at a glance which one a line refers to. In `GetLocations`, the names `location` and `value` do not say what they hold, and each instance is copied into a second local for no reason. I want clearer names throughout these calls, with no change in behavior, so future fixes here are less error-prone.

Today `GetLocations` builds an `ApiModelContainer<APIGroupLocations>` in a local called `c` and passes it to `API.SendGetRequest`. Its `OnSuccess` and `OnError` lambdas also take a parameter called `c`, so the lambda's `c` shadows the outer one. Whether that is accepted depends on the language version, but either way `c.Model` and `c.Error` are ambiguous to a reader. Inside the success handler, the cast result is called `location` even though it holds a collection of instances. The loop variable `apiWorldInstance` is copied straight into `instance`, and the per-owner list from `TryGetValue` is called `value`. I plan to name the outer local `container` and keep the short lambda parameter, since every other call site uses `c => ...` consistently for `OnError`. I also plan to rename the model to `locations`, the dictionary entry to `ownerInstances`, and iterate directly as `instance`. The same outer-`c` pattern exists in `FetchGroup`, `GetRepresentation`, the member-post PUT and the requests DELETE, so I'll rename those containers to `container` too.

Nothing should behave differently. `sortedLocations` is still rebuilt on each success and grouped by `ownerId`, and `success` still gets the same object. The null-`ownerId` concern noted in the comment is left as it is and stays out of scope here. A test should confirm that `sortedLocations` groups instances under their `ownerId` in order, and that `success` receives the model.